The new-player tutorial wires up teaching screens for stage 1 and only the first screen of stage 2. Everything after that in stage 2, and all of stages 3, 4 and 5, has no screen, so the card team, helper, invitation, training, gacha and mail steps are never taught. Every stage's parts should get their teaching screens so the whole tutorial runs.

TeachingScreens fills stage1 with a positional array. Slots with no screen hold null, so the index of each entry matches the tutorial part. stage2 gets a single Add of SecondStageStart, and stage3, stage4 and stage5 are never filled. I'll keep the stage1 style. Each stage gets one AddRange of a GameObject array built with the Teaching<T>() helper. I'm not appending screens one by one, because skipping a slot would shift every later index. Parts that have no screen get explicit nulls, the same way stage1 leaves parts 4–8 empty for the battle.

For stage2, slots 4–6 are null and InviteFriend sits at 7. For stage3, slots 7–9 are null and RewardGold sits at 10. stage5 starts with a null and then has MailTeaching and GRGachaTeaching. stage4 is three screens in a row. I'm assuming these positions match the part numbers the tutorial logic (probably CreatTeachingScreen) indexes by. That still needs a check against how each stage is stepped through. CardMenuTraning and FedCardSelect look misspelled, but I'll use those names as they are, since they are the component types' names. The comment above stage1 should also describe stages 2–5. A test should check each stage's list length and which indices are null versus a screen, so an off-by-one shift gets caught.